The publishing code no longer builds against the current Alto.Data. The duration and silence-padding variation checks compare against a timing-mode enum that has moved. The timing-difference report needs to build again and keep reading each mode the same way: absolute variations as seconds and anything else as relative. Otherwise the publishing library cannot ship.

In this file, the timing-difference code sets m_bBadDuration, m_bBadPaddingIn or m_bBadPaddingOut. It then picks the absolute variation string when timingSettings.DurationMode, PaddingInMode or PaddingOutMode equals TimingMode.Absolute. That name probably came through the old using of the Alto.Data.AnalysisSettings namespace. AnalysisSettings now looks like a type with a nested VariationMode enum, and some of the sibling files are switching to "using static Alto.Data.AnalysisSettings". So TimingMode no longer resolves here. I plan to write the fully qualified AnalysisSettings.VariationMode.Absolute, matching the settings-summary file. That compiles whether or not this file gains a static using, and it is clear at each use.

The branch logic stays as it is. Absolute mode formats the *AbsDiff value with StringUtils.SecondsToString. Any other mode goes to the non-absolute branch. I still need to confirm that VariationMode has no extra member that ought to be handled on its own. I also need to check the rest of the project for leftover TimingMode or AnalysisSettings.TimingSettings.Mode references. A test should pin down that a file outside tolerance in Absolute mode reports the variation in seconds, and that the same file in relative mode does not.